The sink helper class for the KeyButton control's events forwards mouse and keyboard events, but its handler parameters are named a, b, c and d. Anyone reading the code, or seeing the parameter names in IntelliSense or the object browser, cannot tell which value is the button, the shift state, a coordinate, the key code or the ASCII character. We want the forwarding methods for MouseDown, MouseMove, MouseUp, KeyDown, KeyUp and KeyPress to use descriptive parameter names that match the usual control event conventions. Behaviour must not change.

The `__KeyButton_SinkHelper` class exposes the event methods MouseDown, MouseMove, MouseUp, KeyDown, KeyUp and KeyPress. Each one checks whether its delegate field is non-null, for example `m_MouseDownDelegate` or `m_KeyPressDelegate`, and then invokes it with the same ref arguments. The parameters are called a, b, c, d, so the signatures tell nothing about meaning. The types already follow the standard VB control event shapes. The mouse events take two shorts and two floats, which are the button, the shift state, and the x and y coordinates. KeyDown and KeyUp take two shorts, the key code and the shift state. KeyPress takes one short, the ASCII key.

The fix is a pure rename of the parameters to Button, Shift, x, y, then KeyCode and Shift, then KeyAscii. I update the forwarding calls to pass the renamed arguments. I keep the types, the ref passing, the order and the null checks unchanged. Parameter names are not part of the method signature for overload or interface matching, so this cannot break the event binding.

Named arguments are the one place a rename could matter. Any caller that invokes these methods with named arguments would need updating, so a quick search is worth doing, though such callers are probably rare. The delegate types themselves may still have unhelpful parameter names. Renaming those is optional and separate from this change. For a test, it is enough to raise a MouseDown and a KeyPress through the helper and assert that the subscribed handler receives the same values. Since the parameters are ref, a value the handler writes, such as KeyAscii set to zero, should still flow back to the caller.